The invoice exchange code works, but it is noisy. It declares a local that is never read, compares an already-boolean result to true, calls ToString inside a string concatenation that converts anyway, and writes the scan byte array as a verbatim identifier although the plain name is legal. Analyzers flag these spots, and they make readers wonder whether something subtle is meant. I want these places tidied so they read plainly and the warnings go away. Nothing observable may change: uploads with and without a scan, the stored-procedure result handling and the local cleanup must behave exactly as they do now.

The upload loop reads each exchange row's Zaporedje, VsebinaXML and Posnetek. The scan bytes land in a local spelled with the verbatim prefix, @file. A file part is attached only when that array is non-null, and its length is logged. StoreToLocal takes the same kind of array under the same spelling. It marks the @Posnetek SqlParameter nullable and sets its Value only when bytes exist. The download path builds its URL by appending StrankaID.ToString(). It then stores the result with StoreToLocal(...) == true. The routine that deletes the local terPrejetiRacuniIzmenjava row assigns the ExecuteNonQuery return value to a variable, effected, that is never used.

None of this is wrong, only redundant. `file` is not a reserved keyword, so the @ prefix adds nothing and makes it look as if an escape were needed. StoreToLocal already returns bool, so comparing it to true is a no-op. String concatenation converts its operand itself. StrankaID is probably a numeric id, and in that case the explicit ToString is just noise. If it were a reference type that could be null, dropping the call would change a throw into an empty string, so I still need to check its declaration before relying on that. The unused `effected` local only triggers an analyzer warning. I'll drop the assignment and keep the ExecuteNonQuery call itself.

I'm keeping the edits purely local and not restructuring anything. The comments in this code explain ordering that matters. DELETE is sent to the service only after the procedure reports success. Marking a row as transferred deletes the local exchange row. I don't want a cleanup to touch that flow. Renaming @file to file in both the loop and StoreToLocal is safe, because the prefix doesn't change what the identifier refers to. The download path already passes a variable named file into StoreToLocal, so the names line up naturally. The null checks on the byte array stay exactly as they are. That keeps the "no scan" case still sending only form fields and still leaving the SQL parameter value unset.

No other files need to change. A check should confirm the behavior is identical. A row with a scan should still send the file part and log its length, and a row without a scan should send only the form fields. A procedure result of 1 should lead to DELETE, while null or DBNull should not. The local row deletion should still run after a successful upload. The project should also build without the unused-variable warning.